The battle logic still reads config tables through bare class names such as SkillData and HeroData. Those tables are now reached through the DT grouping, so the bare references no longer resolve. Every lookup needs to point at the new location so the code builds again and behaves as before.

In this file, the pvp skill check indexes SkillData.data_skill_base with each skillId from heroInfo.pvp_skills, then filters on rel_type == 0 and skill_type != 1. The career condition compares HeroData.data_get_base[param.baseId].career with careerType. Both go through static table classes that now sit under DT. The companion files make the same move for RogueData, DefenseData, BattleData and LevelData, so I qualify both lookups here with DT. I leave the logic, the indexers and the TryGetValue patterns alone. I do not add aliases or using directives, because explicit DT. prefixes match how the rest of the code base is being updated.

Edge cases stay exactly as they are. A missing skillId or baseId still throws KeyNotFoundException from the indexer. Files I haven't touched yet probably still hold bare references, and the compiler will point to them. The same change also renames BattleDefine.BattleEvent to BattleDefine.Event elsewhere, so this file's event names need a look too. A test should confirm that pvp-skill listening and the career-mismatch return of 0 produce the same results as before.